The marketplace components still build their control templates through their own marketplace-specific template helper and use the `s:` prefix for SeriesButton. They should use the shared Series control template path like the other Series controls do, so template markup and namespace mappings stay consistent and are kept in one place.

Right now SeriesMarketplaceStoreCard, like its sibling marketplace components, sets Template from SeriesMarketplaceTemplate.Get(Content). Its XAML fragment references the button as s:SeriesButton. I want these components on the common builder, SeriesControlTemplates.Build, called with the target type "Control" plus the content string. I'm using the fully qualified name from Quarevel.SELLARIO.Series.Controls.Base, so no new using directive is needed. My working assumption is that the shared builder maps the Series element namespace to the `el` prefix. That's why every s:SeriesButton becomes el:SeriesButton. Leaving `s:` would probably fail at XAML parse time with an unknown prefix.

I'm changing all the marketplace components together, because mixing helpers would bring the inconsistency back. The rest of the markup and its bindings stay as they are. SeriesMarketplaceTemplate probably loses its callers, so I still need to check whether it can go. I also need to check that any other marketplace content strings using `s:` get updated. A test should construct each component, load its template and find a SeriesButton with the expected SeriesButtonCommand.